The master Recycle Bin code no longer matches the current domain model, database context and DTOs, so it does not build. Ledgers carry an Alias rather than a Code. The units set has been renamed. Users have a FullName and an Email instead of first, last and user names. RecycleBinMasterDto and MasterRestoreImpactDto now take more fields. Listing deleted masters, previewing a restore and permanently deleting a master must work again against the current model, with a readable kind label, the deleter's name (or email), and a flag showing when a restore carries a danger-level warning.

Today the listing projects each deleted ledger with its `Code` as the detail text. It queries units through `db.UnitsOfMeasure`. It builds the deleter's display name from `FirstName`, `LastName` and `UserName`. All of these have moved in the model. Ledgers expose `Alias` and the context exposes `Units`. The user entity has `FullName` and `Email`. So the ledger detail becomes the alias, both unit queries (the listing and the `LoadAsync` "unit" case) switch to `db.Units`, and the user lookup uses the trimmed `FullName`, falling back to `Email` when that is blank.

The DTO shapes changed as well. `RecycleBinMasterDto` now expects the kind, a human label, the id, the name and the detail. Those are followed by a non-nullable deleted time and then the deleter. I take the label from `RecycleKinds.Label(x.Kind)`. The row's `DeletedAtUtc` is nullable, so I coalesce to `DateTimeOffset.MinValue` when building the DTO. The `OrderByDescending` still runs on the nullable value before the projection, so rows without a time still sort last, and the comment about ordering stays accurate. `MasterRestoreImpactDto` now wants the kind, the id, the row's name, a danger flag and the warnings. That means I keep the name that `LoadAsync` already returns instead of discarding it. The flag is true when any warning has `Severity == "Danger"`. I still need to confirm that this string is exactly what the warning builders emit, since a casing mismatch would leave the flag silently false.

Two compile problems are not about renames. The bare `ValidationException` in the unknown-kind branch is probably ambiguous now, so I qualify it as `FluentValidation.ValidationException`. That keeps whatever the API layer already maps that exception to. The permanent delete calls `db.DbContext.Remove(row)`, but the interface apparently no longer offers a raw context. I could add such an escape hatch back onto `IApplicationDbContext`. I would rather not widen the interface for one caller. Instead I switch on the concrete entity type and remove it through the matching typed set. The six cases mirror the kinds that `LoadAsync` handles. A type outside that list would fall through and remove nothing. `LoadAsync` rejects unknown kinds first, so that path should not be reachable, but the switch has to stay in step if a new kind is added.

The other partial parts of this class probably rely on two small helpers. One writes a Recycle Bin audit row and saves it. The other refuses a delete for a row that is already in the bin, with a conflict message. I add both here under helpers. I still need to check that the `AuditLog` constructor argument order (user, company, entity name, entity id, action, old values, new values, and a trailing null) matches the current entity. I also need to check how the callers use them. The audit helper calls `SaveChangesAsync` itself, so a caller that has just saved the delete ends up with two saves. That matches the existing rule that the log is written only after the delete succeeds.

Edge cases. A user with an empty `FullName` but an email shows the email. A user with neither shows whatever `Email` holds rather than null, because the dictionary still only drops missing users. A deleted row with no `DeletedAtUtc` appears last, with the minimum date. A restore with only non-danger warnings reports the flag as false.

Tests should cover several things. The listing returns the ledger alias as detail and includes deleted units. It fills in the kind label and falls back to email for a nameless deleter. The restore-impact result carries the name and sets the danger flag only when a danger warning exists. An unknown kind raises the FluentValidation exception. A permanent delete actually removes each kind of row and logs only after the save.